When a frame read fails partway through a film file, the file stays open and locked, so the reads that follow fail too, even when the file is fine. A failed read should show its error once and leave the file usable for the next read.

The method checks File.Exists(dir) and then opens the film file through a BinaryReader declared inside the try block. It reads the header fields (Mode, Width, Height, offsets and so on) to build the image. If anything throws, the catch block only writes ex9.Message to toolStripStatusLabel1, and the reader is never closed on that path. The FileStream from File.Open keeps its handle until finalization, so the next File.Open on the same path probably hits a sharing violation. That is why one bad read cascades into the reads after it.

I'll move the declaration of bin above the try, start it as null, and close it in a finally block when it is not null. A using block would also work, but it means re-indenting the whole read body. The null check covers the case where File.Open itself throws. If the success path already closes bin further down, that still needs a look, but calling Close a second time does no harm. A test should force an exception partway through the read, for example with a truncated file, and then check that a second call can open the same file.